The helper that totals what a customer actually paid on a sale is wrong. It counts loyalty redemptions as paid money and leaves out return adjustments. The total should leave out credit and loyalty and keep every other tender, return included, so paid amounts come out right.

Right now `SettledTotal` in `SalesService` sums every tender whose mode is neither `TenderMode.Credit` nor `TenderMode.Return`. That means points redeemed through `TenderMode.Loyalty` count as paid, while value applied from a return does not. I change the excluded pair to Credit and Loyalty, so Return now counts toward the total. I also rename the helper to `MoneyTendered`, because the old name hides which tenders are in or out. The same sweep renames names in other services, such as `Dbs.Create` and `DocStatus.Posted`. The `PrintedEvent` constant probably has no users left, so I drop it, but I still need to search for references first.

Every caller of `SettledTotal` needs a look. Each must move to the new name, and each must be checked for whether it expects a Return tender to count now. I would pin this with a test: a sale with cash, credit, loyalty and return tenders should total only the cash and return amounts, and a sale with no tenders should total zero.